Path handling is inconsistent across the app. Backslash-style paths such as the config file, data folder and SyvaTro config folder are converted for the host OS by the same inline replacement, repeated in many places. One shared, consistent conversion is wanted so every path is handled the same way and is harder to get wrong.

In ApplyProfileGroup, the code turns _sConfigFile's backslashes into IO.Path.DirectorySeparatorChar before GetDirectoryName. It then joins "\" & sLib & ".putlib" to rebuild the library path next to the config file. The same Replace("\", DirectorySeparatorChar) expression appears in ctlProfileView.myInit and throughout both ctlSyvaTro classes. Those are Directory.GetFiles, CreateDirectory, File.Exists, GetDirectories, IsPlainName and the IsInsideFolder full-path checks. Each copy is a chance to forget the conversion or write it slightly differently, which is probably how parenthesisation differences like (a & b).Replace crept in.

I'm routing every one of these through a single NativePath helper rather than changing only this spot, so the behaviour is defined once. The behaviour itself should not change. The trailing "\" & sLib & ".putlib" join stays as it is, and whatever receives that string, RestoreLib here, still needs a look. The test class also gains a RepoRoot helper in place of its inline root-finding loop. Tests should pin down that NativePath of a backslash path matches the old Replace result on the host OS.